When a client sends several newline-terminated commands in one TCP packet, or sends the next command before the reply to the first has gone out, the server handles only the first and silently drops the rest. Every complete message in the stream should be processed in order. Separately, a repeat should be stoppable through a "stopRepeat" property, and "startRepeat" should honour the value it is given rather than always meaning true.

Right now ProcessData walks the received buffer byte by byte, appends each byte to userToken.InMessage, and returns true at the first byte equal to 10. Whatever follows that terminator in the same buffer is thrown away. Once the reply has been sent, the send-completion path calls StartReceive, so anything already read is lost. Buffering has to live in the user token. I'll keep the bytes after the terminator as PendingData. When the send finishes, I'll run ProcessData on PendingData before receiving again. If that yields another full message, it goes straight to ProcessMessage. This handles any number of back-to-back messages without a loop inside ProcessData, and it preserves one-message-then-reply ordering. I still need to check that InMessage is cleared between messages, and that PendingData is replaced each time rather than appended to. A test should send two or three commands in a single write, including one split across writes, and expect one reply per command, in order.

The "startRepeat" setter ignores its value and always sets true. I'll parse it with bool.Parse and add a matching "stopRepeat" setter. That assumes Command has a StopRepeat property, which needs a look. Note that bool.Parse throws on anything other than "true" or "false", ignoring case and surrounding whitespace.